The booking tab cannot take a user through to a reservation. The app fails to navigate to the speciality list, speciality search, doctor search results, doctor list, doctor profile, visiting doctors, patient details, payment details and reservation confirmation screens, because the navigation names the rest of the app uses for them lead nowhere. A user should be able to pick in-clinic or online, choose a speciality and a slot, fill in patient and payment details, and confirm a booking that then appears among their appointments.

The Prism module's RegisterTypes maps pages such as WebViewPage, ComplainPage and NewUpdateAvalaiblePage to their view models under string keys. No booking or reservation page is in that map. Any navigation by name to a booking screen therefore has no target, and the flow stops at the booking tab. The fix is to register each page with its view model under the key callers already use. Those keys have odd spellings: "PatientDetaials", "ConfrirmReservation", and a "VisitingDoctorsPage" that breaks the pattern of the shorter names. I keep them exactly as they are, because the view models probably navigate by these literals and the confirmation page's own comment calls itself "ConfrirmReservation". Correcting the spelling here would break navigation unless every caller changed with it.

I use fully qualified Views.Booking, Views.Reservation, ViewModels.Booking and ViewModels.Reservation names rather than adding usings. Some booking types probably share names with types in other namespaces. The old DoctorListPage referred to ViewModels.Main.Doctors, for example. Qualified names keep the registrations unambiguous.

Other parts need work too. DoctorListPage and PatientDetailsPage currently have XAML constructors that call InitializeComponent. Those constructors go, so each page needs a constructor that builds it in code, and DoctorProfilePage declares the fields XAML used to generate. ConfirmationDetailsPage is new and needs its view model. A test should boot the app, tap through the in-clinic booking (Cardiology, today's slot, gender, cash) and confirm. It should check that the "Thank you" screen appears and the stored reservation has the right pattern, date, user and payment method. A second test should cover an online booking with promo code ONLINE20, checking that the discount is applied and saved.